The events that the SDKContainer class raises have opaque two-letter names such as hh, hp, hf and ho. Anyone subscribing cannot tell which one means connecting, disconnected, error or extra SureLink info without reading every call site. The members should carry descriptive names so that listeners and maintainers can see at a glance what each one reports. Behaviour should stay the same.

In the connect path, a non-zero slinkLastError makes the code decode the SureLink response into message and extraInfo. For GarraRexVMS, if either text is non-empty, it raises hp before attempting the connection. For TvtSdk it raises hh before posting the TVT connect. The same short names appear in the partial-class files: ho for errors, hf for disconnect, hg for connected, hq for preset results, hr and hs for event status. That makes both the code and the comments hard to follow. I am renaming by meaning: hp becomes OnSureLinkExtraInfoEvent, hh becomes OnConnectingEvent, and the others follow the same pattern. I am choosing a straight rename over wrapping the raise in helper methods so the behaviour and call order cannot drift.

The comments that mention "the hp handler" or "the hh handler" need updating too. The order matters and must not move: the extra-info event still fires before the connection is attempted, and the connecting event fires before the TVT connect is posted. The declarations, and every subscriber elsewhere in the project, have to be renamed in the same step, or the build breaks. One partial file also declares the namespace TORTEVIO instead of VV, and it needs to join VV for the partial class to combine. A test should confirm that a VMS connect with a non-zero error raises OnSureLinkExtraInfoEvent before it connects, and that a TVT connect raises OnConnectingEvent first.